Awards that count completed missions never move forward while playing. Finishing a mission raises the saved count of completed missions, but the awards, such as "Mission Master", are not told about it. Their progress and toasts lag or never appear. Awards should react to each completed mission right away.

Today, `Call` runs the given action on each active mission that `pFor` matches. When a mission latches its completion, `Call` increments the `kCompleteMissionsSetting` user setting by one and saves the active mission groups. Nothing else hears about it. The award system is only now getting loaded during start-up, after the missions. Awards of the complete-X-missions kind therefore need a push at the moment the count changes. Otherwise they only catch up at some later, unrelated check.

I place the notification to `AwardManager.Instance.OnMissionComplete()` directly after the increment and the save. That way the award reads the new count, which the doc comment will now mention. I keep it inside the same completion branch so it fires once per completed mission, not once per call.

The mission tests also need adjusting. Start-up now has one more step, so they should run one extra frame. They should also expect a "Mission Master" toast after the mission toast.

A test should check that completing the first mission moves the award to its first tier and toasts it only once.